When a user opens an account confirmation link with an invalid confirmation GUID, the redirect to the common error page puts the localized message into the query string as raw text. Spaces, ampersands or other reserved characters can break the URL or cut the message short. The error page should receive and show the full message intact.

In the confirm-account action, when the confirmation GUID does not match, the code builds a RedirectResult with string.Format. It joins the link from GetScreenLink("CommonLibrary.Common.ErrorPage", "Index") with "?ErrorMessage=" and the raw value of CommunitySentences.UsersMessages.ConfirmAccountInvalidConfirmationGuid. The comment above says outright that the text goes in without escaping. Localized sentences probably contain spaces and punctuation. A character like '&', '#' or '+' would end or change the ErrorMessage parameter. I'll wrap the value in Uri.EscapeDataString. It encodes every reserved character, so the whole sentence stays one parameter value. I'll also update the comment.

I am only escaping the value, not the whole URL. The path from GetScreenLink already forms a valid link, and escaping it again would break the '?' and '/' characters. The error page probably decodes query values automatically when it binds them, but that still needs a check. Other redirects that build ErrorMessage the same way may need the same fix and should be looked at. A test should use a message with spaces, '&' and non-ASCII characters and assert that the error page reads back exactly the original text.